InputChannel's file does not compile cleanly. Its directive for Galritra.Objects.StateVariablesIds.StateVariableIDs names a type rather than a namespace, and the file drags in many imports it never uses. The state-variable IDs should resolve unqualified, and the import list should reflect real dependencies.

The InputChannel partial class imports Galritra.Objects.StateVariablesIds.StateVariableIDs with an ordinary using directive. That is only valid for a namespace. The sibling files now treat StateVariablesIds, StateVariableIDs and Preferences as types, so the plain directive is probably a compile error. The members the code relies on can come into scope unqualified through using static. Fully qualifying every ID reference would also work, but it would bloat the class and drift from how the rest of TalmeLin is being brought in line.

While I'm in the import block, I'm pruning entries that look unused: the Tftp protocol buffers, Database, Appin, Van, the audio-rack emu interfaces, DALRIVIKTypes and Properties. I keep System, Galritra.Objects and Galritra.Equipment. Other partial parts of InputChannel have their own imports, so trimming here shouldn't affect them. Still, the test is a clean build with no unresolved names and no ambiguity between newly imported static members and existing identifiers.